A beam with no consoles, such as one 3 m span from a work window's result row, rests the end of its last span on the inter-floor bracket 0 of the next beam. ReactionHelper already treats that bracket as carrying both ends (Betweenfloor). The FEM calculator does not treat that end as a bracket support. Its moments, deflections and bracket load length then disagree with the formulas. The FEM results should match the formulas for this layout.

Today `IsBracket` counts a support position as a bracket only when it is below `beamDB.BracketCount`. The reaction loop adds to `reactions[b]` the R1 of the first fixed graph segment that starts at that bracket's coordinate, or else the R2 of the first one that ends there. For a beam without consoles, the far end of the last span, at position `SpanCountFull - 2`, falls outside that range. So the FEM model probably leaves it unsupported or counts it wrongly, and bracket 0 never gets that end's load. That conflicts with ReactionHelper's Betweenfloor view that bracket 0 holds both ends. I am adding a predicate `IsBreakEnd`. It is true only at position `SpanCountFull - 2`, only when that position is not already an ordinary bracket, and only when `!beamDB.IsConsole(0)`. `IsBracket` also accepts it, so the support is fixed there. I am not raising BracketCount, because then the reactions array and the ReactionHelper mapping would no longer match.

After the loop, I add the last segment's R2 to `reactions[0]`. I do this only when that segment is Fixed2 and ends within 1e-4 of `beamDB.Length`, so beams with consoles and other layouts keep their current reactions. The test case is one 3 m span under 1 kN/m with EJ 7 kN·m². It should pin down three results: the maximum moment equals the formula coefficient times 9, the mid-span deflection is about 150.7 mm, and the single bracket reaction is 3.0.